When a parent object has several child simpleLife components, more than one dead child can start the death coroutine repeatedly in the same frame. The reset code also throws when a child has already been destroyed. The parent should die exactly once, and the reset should skip missing children.

In the update path, the check `hasChild & !Deing` is made once before the foreach over simpleLife2. Inside the loop, every child with life at or below zero and a tag other than "NotVIP" calls StartCoroutine(Dieing()). If two or more children qualify, Dieing starts several times. That holds unless Dieing sets Deing synchronously before its first yield, which I need to check. To guard each iteration, I re-test !Deing inside the condition. That is the smallest change that matches the existing flag. Breaking out of the loop would also work, but checking the flag covers the case where Deing was set elsewhere. In the reset block that zeroes eulerAngles, the loop dereferences CsimpleLife.gameObject without a null check. A destroyed child then throws a MissingReferenceException. Unity's implicit bool check already works in the death loop, so I reuse it in the reset loop. A test should give a parent two children at zero life and check that Dieing runs once. It should also destroy one child and check that the reset finishes without an exception.